Both queries in this data store always bind a single numeric filter value, so the filter on that value is always applied. I want that filter to be optional: when the filter is not in use, the queries should run without it, and the values bound must always match the statement that is actually run.

Right now, in the parameter-setting switch, cursors 0 and 1 each bind `(long)parms[0]` at position 1 with no condition. That only works if both statements always contain exactly one placeholder. Once the condition on that value becomes optional, the statement text will change at runtime, probably through `getDynamicStatement` and a conditional-where builder. Binding a fixed position would then fail, or fill the wrong slot, when the placeholder is absent.

To fix this, I'll change the parms layout so that `parms[0]` carries a short flag and `parms[1]` carries the long value. The value gets bound only when the flag is 0. I'm counting positions with a running `sIdx` rather than hard-coding 1, so more optional parameters can be added later without renumbering. When the flag is non-zero, nothing is bound, and the SQL must then contain no placeholder.

Each caller and each statement builder for these two cursors still needs a look to confirm it sends the flag and the value in this order. Tests should run both cursors with the filter set and with it left empty. In both cases the statements should execute without errors about the number of bound parameters. When the filter is set, the rows returned should match that filter.